The gesture-handling code in the window manager view uses local variable names that hide what they hold. `count` and `cy` are the pointer's horizontal and vertical distance from the press. `dragEndX` is a distance, not an end position. `ser` holds a window model. Two locals are named `Margin` and `Grid`, which collide with the inherited property and with the WPF type. This makes the mouse and touch handlers hard to read and easy to break when edited. The handlers should read clearly, with names that say what each value means, while pan, tap, drag and swipe-to-close behave exactly as they do now.

The view has parallel mouse and touch handlers. The canvas move handlers decide between panning the page strip and handing the gesture to a tile. The tile handlers move a tile upward and detect a tap. In the canvas handlers, the absolute X and Y offsets from `StartPoint` sit in locals called `count` and `cy`. Each is compared against `SystemParameters.MinimumHorizontalDragDistance`. Nothing is counted, so `count` misleads, and `cy` is only half-descriptive. I'll call them `distanceX` and `distanceY`, matching what they hold.

In the tile handlers, `dragEndX` is `Math.Abs(dragStartX - Mouse.GetPosition(this).X)`. That is a sideways distance, not the end X coordinate. It is checked against 10 in both directions: below 10 for a tap, above 10, together with `itemMoveValue > 10`, to set `IsItemDrag` or `IsItemTouch`. `dragDistanceX` says that plainly and sits well beside `itemMoveValue`. In the tap branches, `ser` holds the `WindowsManageModel` whose `WinObject` is published through `UCBringToFront`. I'll name it `win`, which is already the name the later handler uses for the same kind of value. I still need to confirm that no enclosing scope in those methods already declares a `win`. C# rejects the same name in nested scopes, so the compiler will flag it if one does.

Two names are worse than unclear. In the move handlers, `var Margin = item.Margin.Top + p.Y - ItemStartPoint.Y` shadows the control's own `Margin` property inside that block. A later edit that meant `this.Margin` would silently get the double. `marginTop` names the value accurately. In the release handler, `var Grid = sender as Grid` reuses the type name as a variable. Within that scope, any later mention of `Grid` as a type, such as another `as Grid` cast, becomes confusing at best. Lower-case `grid` follows ordinary C# local naming and removes the clash.

I'm deliberately limiting this to renames. The code has other things a reader might want to touch. `Math.Abs` is applied again to values that are already absolute. The vertical check also uses `MinimumHorizontalDragDistance`. The touch handlers measure the sideways distance with `Mouse.GetPosition`. Pulling the duplicated mouse and touch logic into shared helpers is also tempting. Each of those would change behavior or widen the review, and mixing them into a rename makes the rename harder to verify. Every comparison, threshold, dispatcher call and margin assignment stays exactly as it is.

The edge cases are all about getting the renames consistent. Each new name must replace every use of the old one in its scope. `item.Margin.Top` and `item.Margin = new Thickness(...)` must keep referring to the property, which they will once the local is no longer called `Margin`. The `grid.Margin` reset must still target the sender grid. The mouse and touch versions get identical names so they can be compared side by side. Apart from the existing comments, which already describe behavior rather than names, nothing else in the file refers to these locals. They are all method-local, so no other file is affected.

Since behavior should not change at all, the main check is that the project compiles cleanly with no new shadowing warnings. After that, a manual pass with both mouse and touch. A horizontal move beyond the drag threshold still pans the strip. A vertical move hands off to the tile. A short press under 10 pixels each way still brings the window to front. An upward drag of more than 10 pixels still raises the tile, shows the hint, and closes the window on release.